In the wizard's installed-packages flow, the handler that runs when a package is switched to the Automatic update strategy uses vague or misleading local names. The list of all installed packages is called clientServicePackages, and other locals are called inst and p. This makes the client-service check and the navigation to the install overview hard to read. The names should describe what the values hold, and behaviour should not change.

When the chosen strategy is Automatic, the handler fetches every installed package from the package registry and checks whether any file path contains "go-current-client-service". If none does, it builds a package query, asks the package engine to prepare an install, and navigates to an InstallOverviewPage through the sender's NavigationService when the sender is an InstallOptionsPageFunction. The local holding all installed packages is named clientServicePackages, which suggests it is already filtered to the service. It is not. The prepared instruction is just inst, and the pattern variable is p. I rename them to installedPackages, installInstruction and installOptionsPage. The comments about the loose path match and about navigating from the sender stay, because the logic they describe does not change.

This is purely a naming cleanup, so I leave the Contains check alone even though a path that only contains that text also matches. The Any condition, the null-conditional navigation and the English message argument also stay as they are. The same sweep renames vague locals in the related controls: _viewModel becomes _installedPackageModel, selectedPackage becomes selectedUpdateStrategy, and r, aux, str and pwe get descriptive names. Those are all local or private, so no callers need updating. No new test is needed. The existing build and any wizard tests should still pass, which confirms the behaviour is unchanged.